The HUD icon button looks wrong: it gets no extra padding around the icon. On top of that, the icon texture is never released when the plugin unloads. The button should have 8×8 padding around its 32×32 icon, and the texture should be freed on dispose.

Before the HUD icon's ImageButton is drawn, the code pushes ImGuiStyleVar.DisabledAlpha with a Vector2(8, 8). DisabledAlpha is a single float style var meant for disabled widgets, so this push does not pad the icon at all. The intent is clearly padding around the 32×32 image, and ImageButton takes that from FramePadding. So the right fix is to push FramePadding with the same 8×8 value, rather than adjusting the image size or wrapping the button in extra layout. The matching PopStyleVar presumably stays one-for-one and needs no count change, but I should confirm that.

Separately, Dispose already cleans up the windows, the command handler, the chat hook and the HTTP client, but it never touches HudIconTexture. I'll dispose it there with a null-conditional, since the texture may have failed to load. This UI path is hard to unit test, so I'll check by eye that the button is padded and that unload leaves no texture behind.